The lobby code fails to build because the LobbyManager partial class files each use their own names for the same things. One file sets a sub-command number and payload on CommandPacket through fields with one set of names, and the other files use different names for the same fields. The same happens with the game-history list, the bank-bonus payload and the tips page's show-text call. I want every handler in this file to use the members that the event and UI classes actually expose. Message numbers, channels and behaviour must stay exactly as they are, so that listeners keep working.

This file holds a group of LobbyManager handlers. Each one parses a server reply and then either fires an event through GlobalEventNotify or shows a tip. The Dragons5 sub-messages build a CommandPacket, stamp a sub-command number on it (18 for balance refresh, 6 for the dragon selection, 13 for gamble select, 15 for auto times), attach the parsed payload, and fire on channel 9. The history replies fill a GameHistoryEvent list and fire on 11. The bank-bonus query fires a BankNameLengthEvent on 20. The password-change failure path calls a method on UITipsPage to show a message for 1 second.

The trouble is that the handlers refer to CommandPacket members under descriptive names: subCmd, balanceRefresh, selectDragon, gambleSelect and autoTimes. The sibling partial files refer to what must be the same members as messageId, _Type, type, SET_AUTO_TIMES and so on. The same split shows up with historyList versus _gameHistory, and with ShowTip versus Show and PrivateShowTips. A class can carry only one name for each member, so at most one of these spellings can compile. The neighbouring files are being moved onto nc plus a per-message slot (pe, pf, ph, pi, pk), gameHistory, bonus and SetContent. I will point this file at the same names. The short slot names are unclear to read, but the fix is to match what the classes declare. Renaming the classes to suit this file would break every other caller.

I am not adding aliases or wrapper properties on CommandPacket. That would keep two spellings alive for every field, and the next partial file to drift would compile without anyone noticing. Using one name everywhere is the point of the change. The per-message slot mapping needs care. Balance refresh goes into nt, the dragon selection into pg, gamble select into pj and auto times into pk. That last one matches the sibling handler that also sends sub-command 15 with pk, which is a good cross-check. Listeners read the slot that matches the number, so a payload placed in the wrong slot would fail silently at runtime, not at build time.

Behaviour has to stay the same. The sub-command numbers, the channel ids 9, 11 and 20, and the 1-second duration passed to the tips call all stay as they are. Each history handler still gives every event a fresh list, so a listener that keeps a reference is not changed by later replies. The handlers still copy entries in server order, and an empty hisList still fires an event with an empty list. The redundant Clear after construction is harmless, and I am leaving it alone. Each CommandPacket still fills only the field for its own sub-command.

Other references still need a look. The account-info getter, the LocKey enum and the MessageBoxType members are changing in the sibling files, and any remaining uses in this file or in listeners elsewhere probably need the same renames. Listener code that reads from CommandPacket, GameHistoryEvent or BankNameLengthEvent must use the same member names, or the build will fail there next.

The first check is that the project compiles. Beyond that, a test should subscribe to channels 9, 11 and 20 and check three things. For each of the four Dragons5 replies, nc should carry the expected number and the matching slot should hold the parsed payload while the other slots stay empty. Channel 11 should receive a list with the server's entries in order, including the empty-list case. Channel 20 should carry the bank bonus in bonus.